The zrfp name/value and utility code has casts that change nothing, such as casting to a type the value already has or widening that happens implicitly. They add noise and likely analyzer warnings. They should be removed without any change in behaviour, including sign handling.

In the name/value parsing, the result of Utils.readI16 is cast to short before it is stored in value. That only compiles without the cast if readI16 already returns short, which it probably does, so the cast does nothing. In setNameValue, a short is cast to int, which C# widens implicitly. The same pattern shows up elsewhere: bytes cast to int in readU8 and readU8U24, a short cast to int in writeI16, and retVal cast to object before Trace.exit. Each of these is an implicit conversion, so I'm dropping the casts and leaving the logic alone.

The main risk is sign handling. The comment says a stored 0xFFFF reads back as -1. Implicit widening from short to int sign-extends exactly as the explicit cast did, and the narrowing (short)val in setNameValue stays, so nothing changes there. Byte to int is still zero-extended. A test should round-trip 0xFFFF through the reader to -1, and pass negative and boundary shorts through setNameValue and writeI16.